The game code and tests carry workarounds for places where the test engine host behaves unlike real Unity. Examples are a reflection hack that clears Profiles' static list and a helper component that forwards trailer hitch triggers. The host should act like Unity so that plain game code works under test.

Right now ProfileTests wipes Profiles' private static "instance" through reflection, once in its constructor and again after EngineHost.Reset in the restart test. The reason is that a real game restart clears that static and the host does not. Trailer adds a TrailerHitch to jointCollider in Awake only to forward OnTriggerEnter to HitchEntered. Unity already sends a child trigger's messages to the object that holds the Rigidbody, so the forwarder is there only because the host probably does not do this. The RemoveListener-before-AddListener calls in the truck and perk UI look like guards against Awake running twice or listeners surviving, and that needs a look.

I would rather fix the host than keep patching each caller. Reset should give a clean static state, and trigger messages should reach the Rigidbody's object. Then Trailer can use OnTriggerEnter on its root, and the header comment needs updating to match. Tests should pin three things: profiles from an earlier run do not leak after Reset with a new PersistentDataPath, a trailer connects when the truck's jointPoint enters the child hitch, and each toggle or button fires its handler exactly once.